The fragments and adapters carry redundant code: a string converted to a string again, a list copied only to search it, a layout id held in a throwaway local, and similar leftovers. This noise raises analyzer warnings and makes the date picker and carpet list harder to read. I want these spots simplified, with the app behaving exactly as it does now.

In the day picker's click handler, selection is already a string, since it is assigned straight to Day.Text. Calling ToString on it before DateTime.Parse is therefore a no-op. The parse still runs under the current culture, and it still drops the time of day, as the nearby comment says. That round trip stays as it is. When the dialog is built, days.ToList().IndexOf(dayselected) copies the collection only to find an index. The call can go straight to days.IndexOf. That only compiles if days is a list type with an instance IndexOf, which it probably is, and the build will confirm it. If dayselected is null, the result is still -1, so the dialog still opens with nothing checked while CurrentDate is DateTime.MinValue.

In OnCreateViewHolder, the View_to_Inflate local only passes Resource.Layout.carpets_items_list along, so I inline it. The other fragments and adapters get the same kind of cleanup: unused locals, repeated casts where vh already holds the view holder, and out _ in place of an ignored variable. None of this should change what the user sees. A useful check is to pick a day, reopen the dialog, and confirm the same day is checked. The carpet rows should also still inflate and respond to click and long click.